The losing game-over test reaches defeat only by wrapping the battle in a cheat setup, and then reads the result back through `Main.getInstance()` rather than from the game it started. It should show that a battle left to run on its own is lost, ending on the lose picture with no score, and that Quit still ends the game.

Right now the test calls `WithCheats(300, 1, ...)` around `Play.BattleAfterTutorial` and waits up to 300 for `main.isGameOver` inside that lambda. Afterwards it fetches `Main.getInstance()` to check the outcome. That means the loss is forced by a cheat setting. It also means the instance being checked is not clearly the one that was started. I want the test to cover the natural path instead: start the battle, do nothing, and let the enemy bring the castle life down to 0.

So I keep the `Main` returned by `BattleAfterTutorial` and wait on it directly. Without the cheat the fight probably takes longer, so I raise the wait to 600. The assertions stay the same: `isWin` is false, `curCastleLife` is 0, plus the lose picture and the quit checks that follow. The new name says what the test now means. Tapping buttons in the helper may throw during teardown. I want that logged, not fatal, so the quit step stays reliable.